Clicking near a line in the 2D plan view doesn't reliably pick it. The click has to land almost exactly on the line's geometry, so a click a couple of pixels to the side selects nothing. Picking should tolerate a small on-screen distance, which users expect, while a click clearly away from the line, such as a metre off, should still select nothing.

Today, SelectByPoint on ViewMap2D takes a world-coordinate point and fills a SelectionList. For a line with no width, that point probably has to sit practically on the geometry, so a click that converts through DCtoWC to a spot just off the line misses. The hit test needs a tolerance, and it should be measured in screen pixels, not world units. A fixed world distance would feel different at every zoom level. Measuring in pixels also keeps the far-away case a miss: a point a metre off should fail at ordinary zoom. I still need to check how SelectByPoint reaches each object's hit test and where a pixel tolerance can be converted to world units, probably via WCtoDC/DCtoWC or the view scale.

The test should draw a line from (0,0,0) to (4,0,0) with the LineHow1 command, then take the midpoint's pixel. Clicking two pixels off it must return that exact BaseLine. Clicking at (2,1,0) must pick nothing, so a tolerance that is too loose would also be caught.